The room-tile pattern form still targets the retired TZX control library and the old model and status names. It no longer compiles against the ZENRAREN controls and the renamed models that the sibling partial files of this form already use. Bring it in line with them. Tiles should show the room name with its area code, and occupied rooms should show the member's card number, name and start time. Status colours, counters and the status filter should keep working. A double-click should open a free room or add consumption to an occupied one.

Right now this part of the form builds each room tile with TZXPatternItem and fills the TzxGridListViewItem list through tzxGridListViewExPayKind. It reads the tab's class id through modelAreaClass.ID and switches on BoxStatus values. It fills labels such as GetLabelName, GetLabel_WaiterName and GetLabel_Client. The other partial files of the form already refer to zenrarenPatternItemTable, ZENRARENPatternItem, AreaModel, AreaInfoModel, GetlblName and ZenrarenGridListViewItem. So this file is the piece that holds the form back. The shared field name alone no longer matches, and the old usings for the TZX namespaces have to go.

Swapping type names is not enough, because the models changed as well. The area class id is now Id. The open-room record carries CardID, MemName, StartTime and OrderCode instead of RoomCartNo, EmployeeName, ClientCount and OrderId. The tile label shows AreaCode where it used to show AreaClassName, and method_9 should use the same format so a refreshed tile matches a freshly built one. The ZENRAREN tile exposes GetlblName, GetlblMemName, GetlblMemCard, GetlblStartTime and GetlblStart. I'll put the card number on GetlblMemCard and the name on GetlblMemName. "开始时间:" goes on GetlblStart, and the real StartTime goes on GetlblStartTime, where ClientCount used to sit. AddConsume now exposes ConsumeChangeEvent, so loadGoods gets hooked there.

For statuses I'll use the AreaStatus enum, probably reachable through JaldaLio.Common. IsUsed becomes UseIng, Out becomes Stop, and the cleaning case becomes Reserve. The sibling files document 0 as idle and compare against a literal 0, so I'll do the same for the free case rather than guess at an enum member name. The status filter no longer has a typed Status. It now carries ValueMember, so it goes through Convert.ToInt32. The existing rule stays: null or 4 shows everything, and the counters still count every room. ValueMember has to stay numeric, or the conversion throws while the tiles load.

Event wiring needs a rethink rather than a rename. The ZENRAREN tile has no ChildMouse* events. It offers ImageMouseDown, ImageMouseUp, lblMouseClick and ControlMouseDoubleClick. I'll wire ImageMouseDown to tControl_MouseDown_1, which is probably the handler elsewhere in the form that sets the current tile and loads its goods. ImageMouseUp goes to method_9, lblMouseClick to method_13, and ControlMouseDoubleClick to openTable_Click. That moves opening a room from a single click to a double-click, which matches the task. method_10 and tcAreaClass_MouseDoubleClick stop being wired from here. I still need to check whether anything else uses them. openTable_Click keeps its guards: left button only, tile and model not null, an occupied room needs an AreaInfoModel and a member card found by CardID, and only status 0 opens.

Other things to keep: the duplicate-name check on the list items, the "全部" entry, the single GetAreaInfoListAll load matched by AreaID, and the update path after OpenArea. That update path marks rooms UseIng and refetches AreaInfoModel by ID. Tags still use modelArea.ID, which agrees with the sibling file's switch to ID. I'll leave the local variable name _TZXPatternItem as it is. Renaming it adds noise and changes no behaviour.

To check the work, first the solution should build with no TZX references left. Then a tab with mixed statuses should give the right colours and correct free, using, stop and maintenance counts. A filter value of 4 should show every tile, and any other value only the matching ones. An occupied tile should show card, name and start time. Double-clicking a free tile should open OpenArea. Double-clicking an occupied tile with no record, or with an unknown card, should show the existing messages. A successful open should leave the tile coloured as in use, with its record attached.